Some names in the student import and XML export code say something other than what they hold. The variable called `location` holds an email address. The `DataSet` parameter is named as if it were a `DataTable`. The string called `query` in the XML export holds XML text, not a query. There is also a leftover email list and a temporary copy of each table-creation statement that add noise. I want these names to match their contents, with import and export results left exactly as they are, so the next person can follow where the address and email type end up.

`ImportStudentsSql` loops over the rows of the first table of the `DataSet` it receives and reads each column by position. Index 6 is the email address and index 7 is its type (Home, Work or Other). The address goes into a local named `location`, which is then bound as `@location` in the insert or update statement. The type goes in as `@emailType`. Someone reading the method meets `location`, expects a place, and has to check the comment to learn it is an address. The parameter `dtStudents` is typed `DataSet`, but its prefix suggests a `DataTable`. That is a small thing, but it appears on every line of the column reads.

No logic here is wrong. The confusion comes from the names. I will rename the local to `emailAddress` and the parameter to `dsStudents`. I will also reword the comment so it says plainly that the address is bound as `@location` and stored in the column for its type, while the type goes into the location column. I considered also renaming the SQL parameter `@location` itself. The statement texts that use it sit further down the method, and changing SQL text in a pure naming cleanup widens the risk for little gain. So `AddWithValue("@location", ...)` keeps its parameter name and only its argument changes. The comment carries the mapping.

Two pieces of dead weight go as well. The `emailAddresses` list is declared alongside the other row locals and appears to be unused. If anything in the method still refers to it, the build will fail, so the compiler confirms the removal. In the table-creation loop, each `table` string is copied into `sqlQueryCreate` and the copy is used only once. Passing `table` straight to the `SQLiteCommand` constructor runs the same text and drops two blank lines.

In the XML export, `sw.ToString()` produces the formatted XML, and it currently goes into a variable named `query`. The code then replaces the `"Table"` markers and the `Table>` tags with `Record`, and loads the result into the `XmlDocument`. Calling that string `query` suggests SQL. I will rename it `xmlText`. Both `Replace` calls stay as they are, including the plain-text match the existing comment warns about, because this pass changes no output.

The edge cases all concern behaviour that must not move. A row whose values cannot be read still hits the catch and is skipped. The per-row clearing of the query still happens, so an unmatched email type never reruns the previous row's statement. All of this code is outside the renamed lines. Because the locals are still declared outside the loop, the rename alone changes nothing about carry-over between rows. Nothing outside this method calls the parameter by name. C# callers pass it by position unless they use named arguments, which is probably not the case, but a quick search settles it.

A test should import a small `DataSet` with one row per email type and check two things. The address should land in the column for its type, and the type string should land in the location column, exactly as before. A second check should export a known `DataSet` and compare the resulting XML, `Record` element names included, against the output from before the rename. That pins down that this is purely a readability change.